The dialog service code has names that no longer say what they hold, which makes the dialog logic harder to follow. The neutral button in the show handler is called `closeXml`, although it shows the delete symbol. The symbol resource string is called `deleteXml`. The text-input dialog is just `d`, and the style argument to `SetButtonTypefaces` is called `button`. The show handler also loads the symbol typeface from assets every time a dialog appears, through the deprecated global Forms context. I want clear names and one shared symbol font. Dialogs must look and behave exactly as they do now.

The show handler, `Dialog_ShowEvent`, finds `Android.Resource.Id.Button3`. That is the neutral button. The handler casts it to a `Button` and stores it in a local called `closeXml`. It then builds a new `Typeface` with `Typeface.CreateFromAsset(Xamarin.Forms.Forms.Context.Assets, "SYNOVIA Symbol.TTF")` on every call. If the button exists, it applies that typeface, sets a 35 dip text size, offsets Y by 15 and turns off all-caps, and then it unsubscribes itself either way. Only one dialog uses the neutral button, the restore/delete one, and it puts the `DeleteSymbol` resource glyph there. So "close" is simply wrong for that button, and the "Xml" suffix says nothing about what the variable holds. The same suffix shows up as `deleteXml` in the restore/delete dialog, where the value is really the symbol string read from `Application.Current.Resources["DeleteSymbol"]`.

I'm going to rename rather than restructure. In the show handler the local becomes `neutralButton`, because that is what `Button3` is, whatever glyph it carries. In the restore/delete dialog `deleteXml` becomes `deleteSymbol`, matching the resource key, and it is passed to `SetNeutralButton`. In the text-input dialog the one-letter `d` becomes `textInputDialog`. This matters more there because the class also has a `dialog` field, and `d` sits next to it in the code, which invites confusion. The parameter of `SetButtonTypefaces` becomes `buttonStyle`. Its type is `DialogButtonStyle`, and inside the method there are real buttons called `positiveButton`, `neutralButton` and `negativeButton`, so a parameter called `button` reads as if it were one of them.

For the font, I want the handler to use a shared `SymbolFont`, the same way `NormalFont` is already used for the message text. That avoids recreating the typeface from assets on every show, and it drops the use of `Xamarin.Forms.Forms.Context`, which is deprecated. The alternative is to keep building the font locally but take the assets from `contextProvider.Activity`. That would fix the deprecated context but would still allocate on each show. `SymbolFont` is probably already declared next to `NormalFont` and points at the same "SYNOVIA Symbol.TTF" asset. I still need to check that it exists, how it is initialised, and that it is ready before any dialog can be shown. If it is lazily created or can be null, the neutral button would silently fall back to the default font and show the wrong glyph.

Edge cases are few because this is meant to be behaviour-neutral. The null check on the neutral button stays, so dialogs without a neutral button are unaffected. The handler still unsubscribes itself after the first show. The text-input dialog keeps its logic unchanged: the positive button starts disabled and grey, it is re-enabled and recoloured as `editText` gains text, and the soft input mode stays `StateAlwaysVisible`. All of the renamed identifiers are locals or a private method parameter, so no callers outside this class should need changes. I'll still search for any other use of `deleteXml` or `closeXml`-style names nearby.

A test for this should check that the visible result is unchanged. The restore/delete dialog's neutral button should render with the symbol typeface, at the same size and offset, with all-caps off. The text-input dialog's OK button should still toggle its enabled state and colour as the text changes. Opening several dialogs in a row should keep showing the symbol glyph correctly.